In the view-rename window, several locals carry terse or misleading names: `nn` for the suggested name, `chg` and `ok` in the summary count, `pass` for rows that were skipped, and `baseN` for the name before any numeric suffix. `ok` actually means "the name would not change", and `pass` reads like "succeeded". This makes the counting and collision logic harder to follow than it should be. Rename these locals to say what they hold, with no change to behaviour, to the grid contents, or to the Russian status and summary texts. Related windows are getting the same cleanup.

The loader builds one table row per wanted view. It calls NewName(r) once into a local named `nn` and uses it twice: for the visible new-name column and for the trailing column that stores the original suggestion. UpdateRows goes through every DataRow and compares "newname" to "view" into `ok`. It sets the muted highlight only on rows with an empty "state", and it adds to `chg` or `same`. The rename routine keeps `done`, `fail` and `pass`, and in the collision loop it holds `baseN` as the un-suffixed name.

The trouble is meaning, not behaviour. `ok` is true when the new name equals the current one, so it means "unchanged" and not "fine". If I rename it to `unchanged`, the line `same++` if unchanged else `changed++` reads correctly. `pass` counts the rows skipped for an empty name and the rows skipped for "уже так называется", and the status text already prints it as "пропущено", so `skipped` fits. `baseN` becomes `baseName`. The suffix loop, which tries baseName + " (2)" and then " (3)" until the name is free in the per-type taken set, is left exactly as it is. So is the check that picks "ok" or "warning" highlighting by comparing the final name with baseName. `chg` becomes `changed`, and `nn` becomes `suggested` because it is the suggestion from NewName.

I could have done more, such as replacing the Tuple's Item1/Item2/Item3 with a named type, or renaming `k`, `h` and `t`. Those reach further into the code and raise the risk. This pass is local renames only, the same kind of work being done in the room-codes and element-codes windows, where `cp`, `gd`, `cu` and similar get fuller names. I also leave `fail` and `done` alone, since they already read clearly.

The edge cases are about not changing anything by accident. `suggested` has to go into both table slots in the same positions, because the grid binding relies on column order. The summary string has to keep its exact Russian text and order, with only the variable names swapped. The status line keeps its conditional pieces: "пропущено" is shown only when skipped > 0 and "ошибок" only when fail > 0. In the collision loop every use of baseN must change, or it will not compile. A leftover `baseN` would fail the build, not silently change behaviour, which is a useful safety net.

Nothing outside these methods should refer to these locals, since they are all method-scoped. A rebuild is the main check. I should still search for anything I missed, such as a lambda or a comment that names `pass` or `chg`. Comments here describe behaviour, not variable names, so they probably need no edits.

For tests, since behaviour must not move, I would pin down the observable results. Given rows where some new names equal the current ones, the summary counts must split the same way. A rename run with one empty name, one identical name and one name collision must give the same state texts, highlights ("warning", "muted", "ok") and status string as before. The collision case should still produce the " (2)" suffix when the base name is taken, and " (3)" when " (2)" is also taken.